Two front-desk problems. First, a delivery client whose phone number starts with 0 (as it does on a fresh keypad) is saved with that number, but on their next order the number is not recognised. The cashier is asked to enter them again, and their earlier orders do not show in history. Returning customers should be found by the number as typed. Second, when a reservation is deleted from its card, it stays in the reservation book, so staff still see a booking that no longer exists. It should leave the book straight away.

In frmDelveryBase, the phone setter rejects a value that is zero or less, then looks up the client with SearchClients(Value). Value is compared with a number, so it is probably numeric, and a number like "0" followed by seven digits loses its leading zero. When a new client is saved, the phone is stored as typed, zero included. The next lookup then searches for a different string, finds nothing, and ClientID stays 0. The "new client" branch runs again, and the history button shows no earlier orders. Passing PhoneNumber, the typed text, to SearchClients makes the lookup use the same form that was stored. I still need to check that PhoneNumber is set before this point and keeps the zero. I prefer this to padding or reformatting the number, because the stored value is exactly what was keyed in.

For reservations, ReservatinoTip.Reload refreshes its own info and then calls ParentBook.LoadReservations directly. ReservationBook has its own Reload that sets LastDate to DateTime.MinValue before it calls LoadReservations. My guess is that LoadReservations skips or narrows its work when LastDate has not changed. That would explain why a deleted entry stays visible: the same day is on screen, so nothing is fetched again. Reload is private today. I will make it Friend so the tip can call it, instead of having the tip reset LastDate itself. Resetting through Reload keeps that detail inside the book.

Edge cases on the delivery side: a number with no leading zero should still match as before. The background search that fills orders runs separately, and the comment notes that the new-client branch depends on it having finished. So the test has to let that finish before it reads the history text. On the reservation side, the list refresh may not happen in the same instant as the delete, so the test should pump events and poll for a while instead of checking once.

The existing delivery test should become a round trip. The phone gets a leading "0". I also fill in txtAddress and assert that Addr1 is saved next to City and Phone. Then I open a second delivery table, dial the same number, and capture the gaHistory button's text. I assert it reads "History (1 Order(s))" and that the new job's ClientID equals the first job's.

The reservation test continues after the new booking is listed. It clicks the tip's lblName to open the visible ReservationFull card and presses "Delete", with the confirmation answered Yes. It then loops with Application.DoEvents and a short sleep until no ReservatinoTip for that phone remains, and asserts that none does. Both tests still require that no messages were raised.